When a page is removed before the currently selected page, the current page index is left unchanged, so the selection silently jumps to the next page. In one of the two removal paths it is also never reported as changed. The current page should stay selected after any removal.

Both removal paths delete the entry from `pages` and `pageIndice`, then only fix `currentPageIndex` when it runs past the end of `pages`. If the removed index is lower than the current one, every later page shifts down by one. The stored index then points at the page after the one the user had open. The first path at least sets `delegateCurrentIndex` when the removed page is the current one. The second path hardcodes it to false, so even removing the current page there doesn't signal a current-page change.

I'll make both paths behave the same. `delegateCurrentIndex` starts as `index == this.currentPageIndex`. When `index < this.currentPageIndex`, I decrement the index and also set the flag, since the numeric index changed even though the page didn't. The existing past-the-end check still runs afterwards and covers removing the last page. Tests should check that removing an earlier page, the current page, and the final page each leave the expected page selected, in both paths.